Three test classes (ReturnBuffetIncomeJobsTests, KitchenJobsTests and DiscountDialogJobsTests) each carry their own private copy of the same helper that simulates a mouse click on an XPTable cell. The copies are identical, so any fix to one must be repeated in the others. Tests should instead share a single cell-click helper that sits with the other dialog-driving test utilities.

Each of the three test classes has a private shared ClickCell. It finds the cell's centre by adding up the widths of the visible columns to the left of the target column, plus half the target column's width. For the vertical position it takes the header height (zero if HeaderStyle is None) plus the row offset, using a row height that falls back to 15 when the table model reports less than 1. It then calls the protected OnMouseDown and OnMouseUp on the table through reflection. The only difference between the copies is whether they write Reflection.BindingFlags in full or rely on an Imports System.Reflection.

I'll move one public copy into the shared Dialogs class, which already handles answering modal forms, and write it with the fully qualified Reflection.BindingFlags so that file needs no new import. The per-class copies then go away. Calls inside the class bodies change to Dialogs.ClickCell, and KitchenJobsTests and DiscountDialogJobsTests drop their now unused System.Reflection import. I could have made a base test class instead, but these classes don't share a base, and Dialogs is already called from every one of them. The behaviour stays the same, so the existing tests that click cells cover it as they are.